When saving the customer profile fails, for example because the server refuses it, the app still logs the update and navigates away as though the save worked. A failed save should show its error alert and keep the user on the page, so they can retry without losing their edits.

At the moment SaveAsync catches every exception, hands it to SetDataError, and then falls through to clear IsBusy. DoneCommand therefore always sees the await return normally. It goes on to log "Customer profile information Updated" and navigate, and its own catch is never reached on a save failure. The comment above the call even says that catch only sees failures outside that path. I want DoneCommand to decide between alerting and navigating, so SaveAsync has to rethrow after recording the error. Moving IsBusy = false into a finally block keeps the busy flag cleared on both paths now that the exception escapes. The address and payment-method view models follow the same swallow-then-navigate pattern, so they need the same rethrow.

I'm choosing a rethrow rather than returning a success flag. The DoneCommand catch already exists to show the alert, so a flag would add a second error channel. I still need to check whether SetDataError also pops a dialog, which would mean a double alert. The test should end the session on the server, tap Done, and then assert two things: the page is still current, and the last dialog carries the "Unable to save customer profile, please try again" message.